When an exchange rate record exists but no amount is entered, the rate check still tries to compare against the empty amount and may fail or wrongly offer to edit the rate sheet. With no amount entered, the check should quietly do nothing.

Right now, when `kur` is non-null, the code parses `kur["kurz"]` with `decimal.Parse` and compares it to `castka.ToDecimal()`. The existing comment admits that a null `castka` reaches `ToDecimal` there too. A null amount either throws or yields a value that is compared as if it were real. Any mismatch falls through to the offer to edit the exchange rate sheet. That offer makes no sense when the user never typed an amount.

The fix is to return early when `castka.IsNull`, right inside the `kur != null` branch and before any parsing. The intent stated above that branch is to offer editing only when an amount is given and it differs. I'm putting the guard inside the branch, not before the lookup, because a missing rate still leads to the offer below. I'll leave that case alone. The rate comment loses its null-amount remark.

A test should check three cases for an existing rate. A null amount returns with no prompt. An equal amount returns. A differing amount still reaches the offer.